The "User Settings" and "General Option" dialogs open with a broken layout. Anchored controls such as the options grid come up larger or further right and lower than the positions they were laid out for, and can spill past the window edges. Both dialogs should open looking exactly as laid out.

In both forms, InitializeComponent places every control with explicit bounds that assume the final client area. In GENERALOPTION, OptionsGrid is set to 8, 8, 684, 380 for a 700 by 430 client area, and it is anchored on all four sides. ClientSize is only assigned near the end, after Controls.AddRange. When the controls are added, the form still has its default size, so the anchor distances are recorded against that size. The later jump to the real size then stretches or shifts every anchored control by the difference. USERRIGHTS has the same ordering, with ClientSize of 416 by 460 set late. I should confirm which of RightsList and the buttons are anchored there, since that decides how visible the damage is.

I could offset the hard-coded bounds against the default size or wrap the setup in SuspendLayout, but the first is fragile and I don't trust the second to stop the anchor adjustment. Setting ClientSize first, before any control is positioned, makes the recorded anchors match the intended layout and keeps all the coordinates as written. Other dialogs built the same way probably need the same reordering and are worth checking. A test should open each dialog and check that OptionsGrid keeps its designed bounds and that the buttons sit fully inside the client area.